The header comment of the excluded duplicates file for the good delivery members points readers to numbered pieces such as MiteNiaGestionService.9.cs, 11.cs and 19.cs. Those names say nothing and no longer match the renamed partial-class files. The pointers should name the files that actually hold each kept copy.

This file holds copies of DeleteGoodDeliveryItemAsync, GetGoodDeliveryItemsAsync and SaveGoodDeliveryAsync that were cut out of MiteNiaGestionService-GoodDelivery.cs. It is left out of the build, so its header comment is the only way to find where the kept copies live. The comment still uses the old numbered piece names. The numbered pieces of MiteNiaGestionService are being given descriptive names, so those pointers go stale.

I am only rewriting the three mappings. The delete goes to CustomerDocumentDeletes, the items getter to CustomerDocumentLines, and the save to SaveCustomerOrderLineAndDelivery. These are the same targets the sibling duplicate headers use for the matching customer order item members. Nothing compiles here, so no test applies. I should still check that each named file exists and really contains that member. I should also search the other headers and the .csproj for any numbered names that are left.